On Linux under Mono, printing a graph or a table sends pages to the printer with the text in the wrong places, while the print preview looks right. Whatever is printed from the print-graph and print-table windows should come out on paper looking the same as it does in the preview. Windows printing works today and must keep working as it does.

Right now frmPrintGraph and frmPrintTable each replace the document's PrintController with a StandardPrintController, because Mono leaves the preview's controller on the document. Then they call Print directly. On Mono the printer's Graphics places text in points no matter what PageUnit is set, so the printed layout drifts away from what the preview draws. Trying to correct units inside each PrintPage handler would mean separate Mono checks in every form's drawing code. A cleaner route is one shared helper in CommonFunctions that both forms call. On non-Unix platforms it keeps the current behaviour exactly: reset the controller, then Print. On Unix it runs the document through a PreviewPrintController and collects the page images. It then prints those images through a second PrintDocument, copying over the name, PrinterSettings and DefaultPageSettings, and draws each image scaled to PageBounds.

I still need to handle a few things. I keep a page counter and set HasMorePages to n < pages.Length. I dispose the temporary document with Using. Output will be raster on Mono, which I accept. Whatever the original handlers throw still reaches the forms' Try/Catch. A test should confirm that Mono output pages match the preview and that the page count is right for multi-page tables.